Some local variable names in the rope edge-building code say the wrong thing. Several methods that build a list of `RopeEdge` values call that list `done`, although it is the value being returned, not a record of finished work. In the point-to-segment distance helper, the vector from `A` to `B` is called `area`, although it is a direction, not an area. Readers have to stop and work out what each name means. I want names that match what the values actually are. The behaviour must stay exactly the same.

Right now this file builds rope edges in several places. There is the nearest-edges routine, which sorts candidate edges by `DistanceToEdge` and offsets up to `Mathf.Min(48, ordered.Count)` of them along a normal. There is `Box`, which makes the 12 edges of a box from 3 axes times 4 sign pairs. And there is the mesh routine, which keeps open borders and creases. Each of these fills a local list called `done` and returns it. The name suggests a set of edges that have already been processed or visited, but the list is just the output. `DistanceToEdge` calls `B - A` `area`, and then uses it as the segment direction for projection and clamping. That name is wrong and makes the squared-distance formula harder to check.

The fix is a rename only. I'll call each returned list `result`, since that is its role in every method. I'll call the segment vector `span`, because it is the extent of the edge from `A` to `B`. I thought about something more specific like `edges` for the lists. But `result` reads the same way in all three builders here, and it also matches the probe-edge builder elsewhere, which I'm giving the same name. Using one name everywhere matters more to me than a slightly more descriptive one. I'll leave the comments on the inverse-transpose normal matrix and on squared distance being enough for ordering as they are, because they are still accurate.

Every rename has to cover all uses of the name, or the file won't compile. That is probably the only real risk. In the nearest-edges method, `done` appears in the declaration, in the `Add` call, and in the `Count > 0` early return. The fallback `new List<RopeEdge>()` at the end stays as it is. In `DistanceToEdge`, `area` appears in the `sqrMagnitude` guard against 0.000001f, in the dot-product projection, and in the final `p - edge.A - area * t`. I need to check that none of these scopes already has a `result` or `span` that the new name would shadow or clash with. The nearby code uses `local`, `far`, `first`, `second` and `t`. Note that in `Box`, `t` is the transform and not the projection parameter, so it doesn't collide with anything.

Other files are getting the same kind of cleanup: `centre` becomes `secondary` for the thumbstick press, `contact_collider` becomes `nearest`, `planar` becomes `pmat`, and `c` becomes `copy` for the duplicated grippy. Those are separate local names and don't depend on this file. The only shared convention is `result` for returned edge lists.

Nothing observable should change, so a test should pin the existing behaviour. `DistanceToEdge` should still return 0 for a point on the segment. It should return the squared endpoint distance when the projection clamps, and it should treat degenerate segments as point `A`. `Box` should still produce 12 edges. The nearest-edges path should still return at most 48 edges, ordered by distance. A compile plus those checks is enough.